Punch dates from the attendance API are mis-parsed or rejected depending on the regional date settings of the machine the sync runs on. The conversion of each punch's date and time should give the same result on every machine, whatever its locale, so attendance records stay correct.

Right now each punch's PunchDate is split on '/', and the first two parts are swapped to build a month/day/year string. That string then goes to Convert.ToDateTime with no culture, so it is parsed with the current thread culture. On a server set to a day-first culture such as en-IN or en-GB, the rebuilt month-first string is read as day/month. Days above 12 then throw, and lower days silently swap month and day. So the result depends on the host's regional settings, not on the data.

The smallest fix is to pass CultureInfo.InvariantCulture, whose date pattern is month/day/year, to match the rebuilt string. That needs a System.Globalization using. DateTime.ParseExact with an explicit format would be stricter, but the input may carry a time part or single-digit values, and I don't want to guess the exact shape. A test should run this under a day-first culture and check that a date like 25/03/2024 becomes 25 March, not an exception, and that 05/03/2024 becomes 5 March.